Two things go wrong in print view. Selecting a saved print profile does not restore the cards-per-page count I saved: it comes back as the most cards that fit the page. When I print a job of more than one page under Mono, the second and later pages do not match the first; they come out shifted, scaled or turned. Saved profiles should load exactly as saved, and every printed page of a job should look like the first. Both need tests, with the printing test running wherever a printer is installed.

Loading a profile happens in the listBox1 selection handler. It reads the .drp file and fills the controls, including pv_nm_maxcells, then applies the page size and printer. Applying the page size recomputes pv_nm_maxcells.Maximum and pushes the value up to the most cards that fit. By the end of the handler the count read from the file is gone. My fix is to note pv_nm_maxcells.Value in a local right after the file is read, before the page size is applied, and set it back once the page size and printer are in place. I prefer this to making the page-size code leave the value alone, because when a user changes the paper by hand, the count should still follow the new maximum. Only the profile load needs the saved value to win. Since the value is restored after the maximum is computed, it cannot go above it.

The printing fault probably comes from Mono handing the same Graphics object to every page of a print job. In printDocument1_PrintPage, outside fit mode, the code calls ResetTransform, sets the card scale, and paints the bottom and right margin strips white under that scale. It then leaves the scale on the Graphics. On Windows a fresh Graphics per page hides this. Under Mono, page two starts with page one's transform still applied. So after the strips are painted I reset the transform again, and say why in the comment.

Rotation is the second cause. The setup code already swaps a landscape PageSettings for a clone with Landscape false, but only when PrintController.IsPreview is true, because Mono's preview draws on upright paper. In real printing the pages after the first come out turned as well. Dropping the IsPreview condition, so landscape is always drawn on the turned upright paper, makes preview and print take the same path. That is simpler than keeping a separate print branch. The comment needs updating to cover printing.

For tests, the existing landscape profile test has to pin the load fix. It should save Default with a count below the maximum: portrait A4 with two columns fits six, so I store four. Then I switch to landscape, where the maximum is four. After reselecting Default.drp, cells.Value must still be four, not the most that fit. The existing checks on PrintTests_L2.drp stay as they are.

For printing, I'll write a small PrintController that acts like Mono. It creates a Graphics over one bitmap only once, clears it to white at each start page, and keeps a PNG of the bitmap at each end page. The test loads a new card, gives the Print_View the canvas as paneltoprint, sets max cells to 1 and total cells to 2, and calls Check_no_of_Cell_per_page as the Print button does. It then prints through printDocument1 with that controller. It asserts two pages were produced and that their bytes are equal. A leftover transform or a turned second page would make them differ.

Profiles and PageSettings need an installed printer; under Mono, PageSettings and Print throw InvalidPrinterException without one. So the new test returns early when PrinterSettings.InstalledPrinters is empty, and the class comment should say printing is tested only where a printer exists. The test needs System.Drawing and System.Drawing.Imaging for Bitmap and ImageFormat.